Two problems hit version config files. If I call Append with save on for a path that is already listed, the new size does not survive a reload: reading the file back still shows the old entry. Saving to a bare file name with no directory part also fails. Both should work: a replaced entry reads back with its new values, and a file in the current directory saves normally.

Append already handles a repeated path in memory: it removes the old entry from _textLine, logs it and adds the new one. With save set, though, it only writes one more line to the end of the file. The file then holds two lines for the same path. On reload the duplicate check keeps the first line and drops the later one, so the stale value wins. Rewriting just that one line in place would mean searching and editing the file. Instead I record whether the key was replaced, and in that case call Save(), which writes the whole file from the dictionary. A new path still takes the cheap append. Separately, when path has no directory part, Path.GetDirectoryName returns an empty string. Directory.Exists on it is false, so CreateDirectory runs on an empty string and throws. I guard against the empty string here. DecodeTextVersionEx has the same pattern and needs the same guard.

While I'm here, the Campare doc comment should say that an index of 1 or lower compares only First and 3 or higher compares all three parts. The test should replace an existing path with save on, read the file back, and check that Count is unchanged and TotalSize reflects the new size.